When an enemy walks into a soy or hot-sauce puddle, nothing happens to it. Soy is supposed to slow enemies down and hot sauce is supposed to set them on fire and speed them up, but neither effect reaches them. Enemies should react to these sauces the way the design intends.

In the trigger handler, each sauce type first checks for a player's movement script. If there is none, it falls through to a check on whether the colliding object is tagged "Ennemy". The enemy scripts tag enemies "Ennemi", so that check never matches. As a result, provoquerDash and sEnflammer on the Ennemi component are never called, and the oil branch's empty enemy block is never reached either.

The fix is to compare against "Ennemi" in all three branches. I could key the check on GetComponent<Ennemi>() instead of the tag. But the rest of the handler is tag-based, and correcting the string keeps the change small. Player handling stays as it is.

A test should drop the soy sauce prefab onto an enemy, run one frame, and assert that the enemy's vitesse has dropped to the slowed value. That pins down that the tag now matches what the enemies actually carry.